When a fan's cooling device type changes from a non-Normal type back to Normal, its row in the thermal console stays read-only as long as some other flow indicator is still present. The row should become editable again once its type returns to Normal, so users can adjust that fan without a full reset.

Today Patch4FlowIndicator walks the fan control rows. For any row whose cooling device type is not Normal, it sets ReadOnly to true and increments pCurrentFlowIndicatorCount. It never sets ReadOnly back to false. Clearing only happens in FanTachometerTypeManagement_Changed, per the summary I'm revising. So if two fans are flow indicators and one switches back to Normal, that row keeps its stale lock until the last indicator is gone.

The fix is an else branch that sets ReadOnly to false for Normal rows inside the same loop, and an updated doc comment to match. I'm choosing this over extending FanTachometerTypeManagement_Changed because the loop already evaluates each row's type. The early-return cases still leave rows untouched: preference off, empty list, no flow indicator, or index lookup failing. I should probably check whether anything else sets ReadOnly on these rows for other reasons, because this branch would override it. A test should start with two flow indicators, revert one to Normal, and assert that row becomes editable while the other stays read-only and the count is one.